Two problems in the generated CNC path code. First, when the helper position-switch list (ihelpid/dhelppos) is compacted, entries that are already in place can be overwritten or wiped. Sometimes an entry is copied from an earlier slot, or from its own slot and then cleared, so configured switches silently disappear. Second, in strict acceleration mode, when only one of the acceleration or deceleration limits is active, the axis limit is still taken as the smaller of both values, which wrongly throttles motion. Compaction should keep every entry, and strict mode should respect only the limits that are actually set.

The compaction loop walks i from 0 to max_iposwitches and uses a second index j to find the next non-empty slot to pull down into i. Nothing keeps j ahead of i, so j can sit at or behind i. The inner while only advances j while both ihelpid[i] and ihelpid[j] are zero. If slot i is already occupied, j does not move, and the following block still copies slot j into i and zeroes ihelpid[j]. When j equals i, that erases a valid entry. When j is behind i, it drags an already-placed or cleared value forward. Either way, switches go missing.

I want two guards. At the top of each i iteration, if j is not beyond i, I set j to i + 1, keeping the same byte-wrapping arithmetic the surrounding code uses. I also perform the move only when ihelpid[i] is actually zero. The alternative of rewriting the inner loop condition is tempting, but it would change how j advances for the empty-slot case, which already works. The two guards are minimal and leave that path alone. The else branch, which runs when j runs past the end, stays as it is. Edge cases for a test: a fully packed array must come out unchanged, an array with gaps must be packed in order with matching dhelppos values, a single entry in the last slot must move to slot 0, and an all-empty array must stay empty.

In strict mode, d1 is set to the minimum of dMaxAcc and dMaxDec and then split between the acc·v² term and the vel1 path-acceleration term. bAcc and bDec probably indicate whether each limit is in force. When one is off, its value likely should not constrain anything. Taking the minimum can then pick an irrelevant, possibly zero, value and choke the axis.

So if either flag is false, I take the maximum of the two instead, and I reword the comment to say "the smaller of the set limits". If both flags are false, the maximum still yields some value. Whether strict mode is even reached in that case still needs a look. Tests should cover both limits set, only acceleration set, and only deceleration set, checking that d1 follows the active limit.